In the cloud-disk upload code, the method that opens the multi-file upload list is named `Func`, which says nothing about its job. The progress-bar window's event handlers still carry template names like `UserControl1_Loaded`. Give these descriptive names so the upload flow is easier to read and maintain, with no change in behaviour.

Today `UploadFile` dispatches, through `Dispatcher.Invoke` with a `DeleFunc` delegate, to a method called `Func`. Its only job is to await `metroMessageBoxService.ShowUploadMultipleAttachmentMessageBox()`. Its summary just says "初始化" (initialize). Anyone reading `new DeleFunc(Func)` has to jump to the definition to learn it opens the upload list. I'll rename it `ShowUploadList` and update the single reference inside `UploadFile`. The delegate type `DeleFunc` stays as it is, since the signature doesn't change. I'll leave the body and the `async void` form alone, because this is a naming cleanup only.

In the same pass I'll rename `BarListForm`'s handlers from `UserControl1_Loaded`/`UserControl1_Closing` to `BarListForm_Loaded`/`BarListForm_Closing`, matching the class. Their bodies stay unchanged, and so does the wiring in the constructor apart from the names. `Func` is public, so I still need to search the project for other callers. Nothing new needs testing beyond checking that the build succeeds and an upload still opens the list window.